When a font face has no entry for one name ID, FontNameTable wipes every cached name list, including ones already loaded correctly. Asking for a single missing name should leave the other names alone. Only the missing list should be recorded as absent, so later lookups stay consistent and don't reload data needlessly.

Today LoadNames asks fontFace.GetLocalizedNames for the given FontNameId. If that returns null, it calls ResetAll, which by the LoadNames doc comment sets every cache back to null. That includes the lists and names not yet loaded and any that were already filled. So one absent name ID on a face destroys unrelated cached state, and the next access to another name probably has to go back to the face. The cause is that the null case is treated as a global failure rather than a per-ID absence. I'll instead assign a CachedValue holding null to the target passed by ref. That marks this one list as loaded-but-empty, the same way the existing "no non-empty value" path ends.

I still need to check whether ResetAll has other callers and whether anything depended on the wipe. I'll also update the summary comment. A test should load one name successfully, then request an ID the face returns null for. It should assert that the first list is still cached and that the missing one comes back null without a second query to the face.